Two calculations give wrong results. The threshold range check gets a wrong maximum when the data falls over the window, such as when the first sample is the largest. Averaged local coordinates reflect only one input, not all valid ones. Both results should be correct.

In ThresholdBase the range loop uses a single-line If … Else If. A sample that sets a new minRangeY is never tested against maxRangeY. The first sample always beats Double.MaxValue, so it can never become the maximum. With falling data, maxRangeY can stay at Double.MinValue, or come out too low, and the threshold check then works on a false range. The minimum and maximum tests must be separate statements. I would not keep the Else and seed both bounds from the first sample, because two plain checks are simpler and cover every case.

In AverageLocalCoordinates the AddToAverage call sits inside the block that builds returnVal, probably a first-item or Nothing check. So it runs once, and the average holds only the first element. I am moving the call after that block, and guarding it with cBT.IsValid so invalid entries do not skew the result. An invalid first entry still creates returnVal; I still need to confirm that an empty average behaves sensibly. Tests should pin down a falling window's maximum and an average over several entries, including one invalid entry.